The broadcast destination is written as the bare number 65535 in many places: the default `targetId` of nearly every config command builder (check, enum, language, mic sensitivity, volume, EQ, AGC/mute, the date overloads, audio parameters, power on/off) and in the heartbeat, on-demand refresh, alarm stop, speak control and enum-scan call sites. The alarm builder's own comment notes it is the odd one out against builders that already use the named broadcast ID. Every broadcast packet should take its destination from that single named broadcast ID, so the value is defined once and the intent is readable. The bytes on the wire must not change.

Right now every config builder that can broadcast declares `targetId = 65535` (or `TargetId = 65535` for `PowerOnCmd` and `PowerOffCmd`) and passes it straight to `CommandHandler.BuildHPBCP`. Outside the config builders, `ServerHeartbeat`, the on-demand refresh builder, `StopAlarmCmd`, two `SpeakControlBuilder` methods and the enum scan in `IPCASCommand` also pass the literal 65535. The comment in `StopAlarmCmd` says the other broadcast builders already use `CommandType.BroadcastPointID`, so the codebase has two spellings for the same address.

The real problem is drift, not behaviour. If the broadcast address ever moves, or someone searches for where broadcasts are built, the literal hides the intent and is easy to miss in one of a dozen places. The cleanest fix is to use the named constant everywhere the literal appears as a destination. That includes the default parameter values, not just the explicit call sites, because most callers rely on the defaults.

I'm keeping each builder's `targetId` parameter and only changing what it defaults to. Making callers always pass a target would break every existing call for no gain. A second, local constant in this class would just recreate the duplication. The shared `CommandType` value is the one the alarm comment already points to.

There are two things to check before relying on this. A C# default parameter value has to be a compile-time constant, so `CommandType.BroadcastPointID` must be declared `const`, not `static readonly`, or these signatures won't compile. I'll confirm that. I also need to confirm it equals 65535, since the whole point is identical output. Default values get copied into call sites when the caller compiles. Any caller built against the old signatures keeps sending 65535 until rebuilt, which is harmless only if the constant has that value. Callers that pass a target explicitly, positionally or by name, are unaffected. The `commandId`, `port` and `connamdId` defaults stay as they are.

A few comments still say "65535": the heartbeat, on-demand, speak-control and enum-scan comments, and the power-on/off note that both defaults target 65535. These stay accurate if the constant is 65535. The alarm comment, though, describes a discrepancy that will no longer exist. I'll rewrite it to say the packet goes to the broadcast ID with command ID 0. The other call sites in this set of files need the same substitution. I'll also search the project for any remaining literal 65535 used as a destination, since I can't be sure these are the only ones.

For tests, the key property is byte-for-byte equality. For each builder called without a target (`CheckCmd`, `EnumCmd` with and without a port, `LanguageConfCmd`, `MicSensitivity`, `VolConfCmd`, `EQConfigCmd`, `AGEOrMUTEConfig`, the three `DateCofigCmd` overloads, `AudioParametersConfCmd`, `PowerOnCmd`, `PowerOffCmd`), the output should equal the same call with 65535 passed explicitly. The same holds for `ServerHeartbeat`, `StopAlarmCmd`, the speak-control broadcasts and the on-demand refresh. A separate assertion that `CommandType.BroadcastPointID` equals 65535 would catch anyone changing it without realising every default follows.